The "fill default web services" action in the NF-e configuration screen leaves the return-of-reception (RetRecepcao) web service field empty, while the other SEFAZ GO endpoints are filled in. Users then have to type that address by hand, and if they miss it, batch return queries fail.

PreencherWebServicesPadroes looks up each text field with ObtenhaComponente by name and sets its Valor to the Goiás SEFAZ endpoint. For the return-of-reception service it asks for "txtWsNfeRetRecepcao". The other fields follow a pattern such as txtWsNfeRecepcao and txtWsNfeConsultaProtocolo. The field itself is probably registered as "txtWsNfeRetornoRecepcao", so the lookup does not find it, and that URL never reaches the screen. What ObtenhaComponente does with an unknown name still needs a look. It may throw, or it may hand back something where the assignment is silently lost.

I am correcting the lookup key rather than renaming the component, because other code may already depend on the component's current name. Only the component name in the lookup changes. The URL value stays the same, ending in NfeRetRecepcao, because that is the service's real endpoint name. I should search the rest of the controller and the view for other uses of "txtWsNfeRetRecepcao" that make the same mistake. A test should call PreencherWebServicesPadroes and check that every web service field, the return-of-reception one included, holds its expected default URL.